The tree control in the AI camera client has misspelled identifiers. The private helper that runs a keyword search or restores the full tree is spelled "Seach". The dependency property key behind `ConnectionStatusTooltipMessage` on `GenetecTreeItem` is spelled "Tootip", even though the property it registers is spelled correctly. These typos make the code harder to search and read, and they clash with the correctly spelled names around them. The names should be spelled properly. Nothing about how the control behaves should change.

The control has a private method, `ShowSeachTree`. It is called from two places: the search image's mouse-down handler and the Enter branch of the key handler. Its doc comment says an empty keyword restores the full tree instead of searching, and that the search button is hidden afterward either way. Separately, `GenetecTreeItem` declares a read-only `DependencyPropertyKey` named `ConnectionStatusTootipMessagePropertyKey`. It registers the string "ConnectionStatusTooltipMessage", which is spelled correctly. The `ConnectionStatusTooltipMessage` CLR property reads it through `.DependencyProperty` and sets it through the key. The typos are only in the C# identifiers.

I'll rename the method to `ShowSearchTree` and the key field to `ConnectionStatusTooltipMessagePropertyKey`, then update every use inside the file. Both names are private, so other assemblies can't depend on them. I'm leaving the registered name string and the public property name exactly as they are. Those are what XAML bindings and WPF metadata resolve against, so changing them would break bindings. Renaming only the identifiers keeps runtime behaviour the same. I should still search the project for any leftover "Seach" or "Tootip" that might sit in partial-class files or XAML code-behind, so the build stays clean. This fits with the other spelling and naming clean-ups going into sibling files at the same time, such as `EventRecieved` becoming `EventReceived`.

No new test logic is needed. The check is that the project compiles and that existing behaviour holds. Pressing Enter or clicking the search image with a keyword should still filter the tree. With an empty keyword it should still restore the full tree. The connection-status tooltip binding should still show its message.